Three bugs show up during play. Skipping the extra-ball offer and then letting the countdown run out shows the round-over screen twice. Balls that move or grow stop short of their full size and target position. Balls that leave the six-ball history row stay in the scene and pile up. Each offer should close once, animations should finish fully, and the row should clean up after itself.

SkipExtraBall only schedules ShowRoundOver. The countdown in the update loop calls SkipExtraBall when time reaches zero, but only if _isExtraBallProcessing is false. A manual skip never sets that flag, so after the player skips, the timeout can fire it a second time and queue another ShowRoundOver. Setting _isExtraBallProcessing inside SkipExtraBall closes that gap and handles manual and timed skips the same way. I need to check where the flag gets reset for the next offer, probably when the extra-ball panel opens. If it is never reset after a skip, later offers would never time out.

The size and move lerps end once fractionOfAnimCompleted reaches 0.9. That leaves the scale and position about 10% short, because Lerp is never sampled at 1. Using >= 1f lets the final frame land on the target. Vector3.Lerp clamps t, so overshoot does no harm. When the move ends, the oldest entry is removed from ballMoveList but its GameObject is never destroyed. So I destroy ballMoveList[0] before RemoveAt. Tests should check that round-over opens once after a skip, that final scale and position match the targets, and that the scene count stays fixed after many moves.